Two instances of this class that hold equal data still get different hash codes, because the hash depends on which `Positionen` collection object is referenced rather than on the positions it holds. Equal objects need equal hash codes so that dictionaries, sets and change detection behave correctly.

The `GetHashCode` override combines `Mandant` and `Editor` and then mixes in `Positionen.GetHashCode()`. For a collection type that is probably the default reference hash, so two objects with identical positions in separate list instances hash differently. That likely breaks the contract with `Equals`, which I still need to check compares positions by content. The fix is to hash the elements instead. I fold distinct, non-null element hashes together with XOR via LINQ, so I need `System.Linq`. XOR makes the result independent of order, and `Distinct` makes repeated positions count once. That probably matches a set-like or order-insensitive equality, but I should confirm against `Equals`. Null elements contribute 0, and a null collection still yields 0.

I am not reusing the `* 397` pattern for the elements, because that would make the hash depend on order. The same pattern exists in two sibling classes, so I update them too. A test should pin down three things: equal content in separate instances gives equal hashes, reordering does not change the hash, and null or empty collections hash without throwing.